In the recruitment round user-assignment form, the section picker is bound to the wrong data field. It shows and saves the round ID where the secure/section ID belongs, so assignments are stored wrongly. The picker should read and write the correct secure ID column.

In BinControls, the txtID box of garreriaNameIDCom_Section_ID is data-bound to the column Hr_Recruitment_Round_Sec_User.RECRUITMENT_ROUND_ID. That control is the section/secure picker, not the round picker, so loading a record shows the round's ID in it. Worse, whatever the user picks overwrites the round ID on save, and the secure ID column is never filled from this control. I rebind txtID to RECRUITMENT_SECURE_ID, which matches the control's purpose. The role combo and the IsCreate checkbox bindings stay as they are.

I want to check whether anything else in the form sets RECRUITMENT_ROUND_ID, probably from the parent round context. If nothing does, fixing this binding could leave the round ID empty. A test should load an existing row and confirm the picker shows its secure ID. It should then change the selection, save, and confirm that only RECRUITMENT_SECURE_ID changed and the round ID is untouched.